Leaving the controller mapping options screen, whether by saving or cancelling, can throw a null reference exception when the PC controller manager was never set. Closing the screen should then finish quietly without touching any virtual controllers, so that navigation keeps working.

Both save_changes and cancel_changes are coroutines that loop from 0 up to MAX_PLAYER_COUNT and call m_pc_con_man.GetVirtualController(i) on each pass. If m_pc_con_man is null, which probably happens when the screen is opened or closed before the manager is assigned, the first call throws. That kills the coroutine and likely leaves the screen transition stuck.

I'll put a null check at the top of each coroutine and use yield break when the manager is missing. That way the method ends as an empty enumerator instead of throwing. I'd rather guard here than try to guarantee the manager's initialisation order, because where it gets assigned still needs a look, and both methods use the same pattern. A null check on vcon inside the loop is a separate matter. A test should call both coroutines with m_pc_con_man null and check they finish without an exception. It should also check the normal path still runs for every player index.